The rising buff's per-frame mana drain is held in a public field named InvokeJumpForceFrq. The name suggests a jump-force frequency, so anyone tuning the buff cannot tell that the value is really how much MP is spent each frame. Give it a name that says what it does.

In garterexBuff_Rising, the per-frame update damps horizontal velocity by 0.95, writes the velocity back to the pawn's Rigidbody, then calls _pawn.AddMp(-InvokeJumpForceFrq). After that it checks whether CurrentMp has dropped to zero or below. So InvokeJumpForceFrq is only ever used as the amount of MP removed per update. It has nothing to do with jump force or a frequency. I'm renaming it to MpCostPerFrame and keeping the default of 33, so the behaviour stays the same.

I could leave the name and add a comment, but the field is public. Designers see it in the inspector and other code may read it, so the name itself has to be right. Since the field is public, I still need to look for other scripts that reference InvokeJumpForceFrq and update them too. Unity serializes public fields by name, so prefabs or scenes with an overridden value will probably fall back to 33 unless I add FormerlySerializedAs("InvokeJumpForceFrq"). I should check for that. A quick test would confirm MP still drops by 33 each frame while the buff is active.